In the DSAJS112 models, several local variable names are cryptic or misspelled. Examples are the departure and arrival time strings in the validation data built from `rosen`, which are called `d_time` and `a_time` in snake case. That makes the date and time handling harder to read and review. These locals should get clear, conventional camelCase names, and behaviour must stay exactly the same.

In this method I build `date` from `rosen.JoshaYy`, `JoshaMm` and `JoshaDd`, and two four-digit time strings from the departure and arrival hour and minute fields. Those two strings are called `d_time` and `a_time`. They feed `Functions.ConvertToUnixEpoc(date + d_time)` for `StartTime` and `Functions.CheckDateTime(date, d_time, a_time)` for `EndTime`. The snake-case abbreviations clash with the camelCase used elsewhere in these models, and nothing in the name tells me which is departure and which is arrival. I'll rename them to `departTime` and `arrivalTime`. I'm not touching the `Depart`/`Arrival` property spellings on `rosen`, since they belong to other types and renaming them would reach beyond this clean-up.

This is a purely local rename. The formatting with `:D2` and both call sites stay the same, so the order ID, durations and leg numbering are unchanged. The companion files get the same treatment, such as `fac` to `facility` and `tempDateText` to `rideDateText`. I need to make sure every use inside each method is updated so it compiles, and that the constants replacing the literals in `ConfirmSubscriptionPageViewModel` hold the same values. Any existing tests on the epoch start and end times should pass without edits. It's worth having one test that pins `StartTime` and `EndTime` for a fixed `rosen`.